On Android Google Play builds, buying "remove ads" from the Zen screen never finishes. The screen has handlers for a successful or failed purchase, but they never run. The buyer gets no confirmation or failure message, the purchase cleanup never happens, and a successful purchase does not unlock ad removal. The Zen screen should react to Google Play purchase results the same way the main game screen does, so buyers see the outcome and ads go away when they have paid.

In this class, the setup code subscribes to the MoPub banner and interstitial events, and the teardown code unsubscribes them inside a conditional block. Neither place touches the Google billing events. The purchaseSucceededEvent and purchaseFailedEvent methods exist, but nothing wires them up. They also use an older (itemId, developerPayload) shape. The success path compares itemId against "aokclt_iap_remads". The failure path calls PurchaseCleanup and shows the "Purchase Failed" alert. mgr_Game is receiving the same fix, and the tests raise purchaseSucceededEvent with a GooglePurchase. So the billing plug-in probably now hands over a GooglePurchase on success and an error string on failure.

I could keep the old signatures and bridge them with lambdas. That makes unsubscribing awkward, and this file would differ from mgr_Game. Instead I'll change the handlers to the plug-in's shapes directly and read purchase.productId in place of itemId. The rest of both bodies stays as it is. The error string isn't needed for the user-facing alert.

The subscribe and unsubscribe must mirror each other, or a reloaded scene could handle one purchase twice or call into a destroyed object. The removal sits inside a condition, so I need to check that the subscription is guarded by the same Google-build condition. A test should raise the plug-in's success event with the remove-ads product and expect the "Purchase Successful" alert. It should also confirm that a failure shows "Purchase Failed", runs the cleanup, and leaves the purchased preference unset.